The subscription check builds its own request to the vendor API, with a hard-coded address and its own parsing and error texts, apart from the shared API client. It should use the same request path as the other API calls, so the address, encoding and failure reporting stay consistent in one place.

Today cBririFen fills a Dictionary with client_code and subscription_key and posts it as "data=" plus the serialized JSON to a fixed URL through NetClient.SendJsonToUrl. It then checks result and msg itself. cAPI.Request already does this job against APIUrl, and it also runs the JSON through EncodeURL, which the hand-built call skips. So a key with characters like & or + probably reaches the server garbled today. Request returns the JObject when result is 1, and otherwise Nothing with the reason in sError. I could add a dedicated subscription wrapper in cAPI like the other calls, but the caller needs nothing beyond success or a reason. Making Request public is the smaller step, and I update the header comment to list subscriptions.

An anonymous object with client_code and subscription_key serializes to the same field names as the dictionary. What changes are the failure texts. The old "could not be reached" and "was refused" fallbacks give way to whatever Request puts into sError, and I still need to check that those read well to a user. A test should pin two things. A refusal returns sError and leaves ClientCode and SubscriptionKey unchanged. A success stores the code and key only when they differ from the current ones.